The test harness gives no easy way to drive the home screen. Each test that needs a started game has to repeat the boot and save-slot clicks itself. Reading or writing private scene fields takes hand-written reflection every time. There is also no way to check an unlocked Steam achievement, and achievements from one run carry into the next. I want home-screen tests that start a fresh game the way a player does, inspect scene state and achievements, and do not leak state between runs.

Today `Run.start` restores the recorded statics and then calls `Host.start`. The fake `Steamworks.SteamUserStats` keeps its own static collections, a private `achievements` set and a `stored` set, and those are probably not part of what `initialStatics` restores. So an achievement unlocked in one test stays unlocked in the next. I will clear both sets on every start. I reach them by reflection and invoke `Clear`, so I don't have to widen the stub's visibility just for tests. Alongside that I'll add `achieved(name)`, which reads the flag through the public `GetAchievement`, the same call the game uses.

The new home tests all begin from a new game in slot one. I'll put that sequence in `newGame` rather than copy it into each test: the 12.1-second wait, `clickBtn1`, a 1-second wait, `clickConfirmInPopUp`, then a 6-second wait. The timings have to match the boot and story flow, and they are fragile, so one place for them matters. The tests also need to read private serialized fields such as `fullquitpanel`, `buttonstrings` and `desctext`, so I'll add static `get<T>` and `put` helpers. They look up instance fields, public or not. They do not look up properties, and a wrong name fails with a null reference rather than a clear message. That is acceptable for test code.

Elsewhere, the script `set` command has to follow dotted paths so `set HomeController.set_drp_resolution.value 0` works. `HomeController` must also record the screen mode, vsync and antialiasing it last chose, so that a cancel or timeout can revert them. The tests should pin down scene changes, panel toggles, the hover text and the graphics countdown behaviour.